Repository nodes only let outside code read whether a node is valid or in a warning state. Callers such as validation passes cannot set those states directly, and they cannot tell when a node is being deleted. Node status should be both settable and observable, including a deletion-in-progress state.

Right now IsValid and IsWarning are read-only wrappers over GetIsValid and GetIsWarning. IsClosed next to them already pairs a getter with a SetIsClosed setter. Anyone wanting to mark a node invalid or warned has no public path to do it. Code that needs to skip or treat nodes differently while they are being removed has no way to ask. I will follow the IsClosed pattern: add setters that delegate to SetIsValid and SetIsWarning, and add a read-only IsDeleting backed by GetIsDeleting. That keeps the storage details in the helper methods instead of exposing fields. I make IsDeleting read-only because the deletion flow itself should own that flag, not outside callers.

The helper methods, and whatever deletion code raises the deleting state, still need writing or checking elsewhere. Setting validity probably has to interact with IsValidStatePersistent, so I need to look at how that flag is computed. Tests should check that setting IsValid or IsWarning round-trips through the getter, and that IsDeleting is true only while a deletion is in progress.